URDF link geometry dimensions (box size, cylinder radius and length, and so on) are parsed with their own inline splitting and number-parsing logic. They should be read the same way as the loader's other numeric attributes, so all URDF numbers behave consistently and this logic lives in one place.

Right now the `numbers` lambda in the link loop splits the attribute text on `WS` with empty entries dropped. It parses each piece with `double.Parse` under `CultureInfo.InvariantCulture` and scales it by `1000 * Global.mm`. That duplicates the whitespace-separated parsing the rest of the reader probably needs for things like origin values. I want the lambda to delegate the splitting and parsing to the shared `Numbers` helper and keep only the unit scaling locally. I still need to confirm that helper splits on the same whitespace set and parses invariantly. Otherwise a comma-decimal locale could change results.

Behaviour should otherwise stay the same. A missing attribute still becomes an empty string, so indexing `[0]` on it still throws. The lambda is only invoked from switch arms where `g` has a name, so a null `g` is not reached through it. A test should load a box with size "0.1 0.2 0.3" and extra spacing under a non-English culture. It should check that the dimensions come out as 100, 200 and 300 times `Global.mm`. Cylinder radius and length need the same check.